After a profile follow-off request finishes with a result that shows a message dialog, the friend manager never finishes the flow: its state is not reset, and the follow-off callback is not called. The screen stays stuck and callers never hear the outcome. Once the dialog is closed, the manager should return to idle and report the result.

In the follow-off response handling, one result branch loads the Dialog prefab, sets up the DialogManager with sendMsg, and marks it to auto-destroy, and then it does nothing else. On this path `state` is left as it was. `onProfileFollowOffDelegate` is never invoked with `result`, `userStatusData` and `friendTotalNumData`. So the manager probably stays busy, and the screen that asked for the follow-off never refreshes. The `result < 0` branch that follows is a separate path and I am not changing it.

I want to reset state and notify the caller only after the user dismisses the dialog. That way the UI does not change underneath an open message. So I register a close-complete delegate on the DialogManager. Inside it I set `state = STATE.NONE` and invoke `onProfileFollowOffDelegate` if it is non-null. The dialog's own `_result` parameter is ignored, and the outer `result` is captured instead, because callers care about the server outcome, not which button was pressed. A test should check that closing the dialog resets the state and fires the callback exactly once with the original result. It should also check that a null callback does not throw.